Invoking a quest condition with no arguments breaks when the condition class declares more than one CheckCondition method. The method lookup should choose the parameterless overload, so these conditions can be invoked without arguments like any other. The existing multi-completion quest test should also cover such a condition.

When no arguments are passed, Condition resolves the check method with conditionType.GetMethod("CheckCondition") and gives no parameter types. Reflection throws an ambiguous-match error when the type has several methods of that name. So any condition that overloads CheckCondition, probably including FindInfoCondition, fails as soon as it is invoked with no arguments. The branch that has arguments already passes a types array. The smallest consistent fix is to pass Type.EmptyTypes in the no-argument branch, which asks for the zero-parameter overload directly. Catching the ambiguity, or picking from GetMethods by name, would be messier. I also need to check that the existing null check after the lookup still handles a type with no parameterless CheckCondition.

For the test, I'll add a FindInfoCondition as a third condition in the first completion, after phone and door, and invoke it with no arguments next to the other early invocations. The invocation must not throw. Because door is still incomplete, I expect info to stay incomplete as well, probably because completions are evaluated in order. So the assertion that nothing else completed should now include info.complete, while the rest of the test's flow stays the same.